When constant fields are written out as literals (for example p_T.Name='O''Brien'), bool and char constants come out wrong. A bool should be written as 1 or 0, like the parameter literals, and a char should be quoted and escaped the same way as a string.

Right now, after the null check, any constant whose FieldType.IsPrimitive is true goes through the invariant-culture numeric formatting. Both bool and char are primitive, so they land in that branch. A bool probably comes out as True or False, which does not match the 1/0 used for parameter literals. A char is written bare, so a quote character is probably neither wrapped nor doubled, and the result is not a valid literal.

I'll add a bool branch before the primitive one that writes '1' or '0'. I'll also exclude char from the primitive test so it falls through to the quoting path that strings already use. I'm doing this instead of special-casing char inside the numeric branch because it reuses the existing escaping. Tests should pin true→1, false→0, 'A'→'A', and an apostrophe char doubled inside quotes. They should also check that numbers such as 1.5 and null constants still come out as before.